The presentation layer no longer compiles against the current business-layer entities. The account and group entities now expose their identifier as `id` and the group's account type as `type`. This form still refers to older member names when it looks up accounts by id and picks a group by account type. The duplicate-number checks and the group lookup need to use the current model so the form builds. After that, editing an existing account or header must still not flag the account's own number as a duplicate.

Several spots in this form query the in-memory lists `coas` and `gcoas`. The duplicate-number validation runs when `idAccount` is non-zero. It finds the account's own `ChartOfAccounts` row, and for subheader or total types its `GroupChartOfAccounts` row, by matching `idAccount`. If the stored number (`accountNumber`, `headerAccount` or `totalAccount`) equals the typed one, that match is not treated as a duplicate. A second check does the same for both lists. The group-range lookup prefers, among `foundAccts`, the group whose account type equals the current `accountType`. All of these use `idAccount` and `accountType` as member names, and the entities now name those `id` and `type`. That is the whole reason the form fails to build.

The fix is a straight rename in each predicate: `c.id == idAccount`, `gc.id == idAccount` and `gc.type.Equals(accountType)`. The comparisons keep the same meaning. I could add compatibility properties on the entities instead. But sibling forms are moving to `id` and `type` directly, so aliases would only keep two names alive. One thing to check is that `id` on the group entity really is the key that `idAccount` carries when a header or total is being edited. Some sibling forms used to match groups by other fields, such as `symbol` or `headerId`. The `type.Equals` call throws if `type` is null for any group it reaches before a match, just as before, so I should confirm it is always populated.

A test should pin down three cases. Editing an account while keeping its own number passes validation. Using another account's number is rejected. With overlapping groups, the group whose `type` matches is chosen, and the lookup falls back to the first covering group when none matches.